When I look away from the synthesizer, its panel closes but I stay frozen with the cursor showing, so I can't walk or aim. Closing the inventory hides the cursor but leaves it unlocked. Both should return me cleanly to first-person play.

Today the look-away branch for the synthesizer runs whenever the player isn't facing it. It calls uiManager.synthesizerPanel.SetActive(false) and does nothing else. inventoryDrag.synthesizing stays set, and the first-person controller stays off, so the player is stuck with a free cursor. The fix is to undo what opening the panel set up: clear synthesizing and call SetFirstPersonControllerActive(true). That branch fires on every frame the player looks elsewhere, so restoring control there unconditionally would keep re-enabling the controller and grabbing the cursor even while another panel, like the inventory, is open. I'll guard it with synthesizerPanel.activeInHierarchy so the restore only happens when the panel is actually being closed.

The inventory close path sets Cursor.visible = false and re-enables fpc, but never sets the lock state. It should also set Cursor.lockState to Locked so mouse-look works again. A test should check that looking away restores movement and clears synthesizing, and that closing the inventory leaves the cursor locked.